Transfer validators register the shared domestic flag rules, and in one case an external reference rule, while the rules are being initialised. The rules object they rely on is probably assigned or replaced later, so registration can fail or the validators run checks against a stale object. Each validator should always run these checks against the rules object in place when validation actually runs.

Today InitializeRules hands AddCheckRule method groups such as DomesticRules.ReminderFlagValidation. A method group on an instance member reads DomesticRules once, at registration, and binds the delegate to that object. If DomesticRules is still null at that point, creating the delegate probably throws. If it is swapped afterwards, the rule keeps calling the old object. A nearby comment says a value has to be assigned before the rules run, which suggests the rules object is set up after InitializeRules. I still need to confirm how DomesticRules and ExternalRules are declared and when they are assigned.

The fix is to wrap each call in a parameterless lambda, such as () => DomesticRules.ReminderFlagValidation(). The lambda captures this and reads the property only when the rule executes. I considered moving the assignment ahead of base.InitializeRules, but the ordering is spread across every validator and is easy to break. The lambda keeps each rule's group number and registration order unchanged, and it is a no-op if the member turns out to be static. The own-instance rules like this.FreeTextValidation need no change. The same edit applies to every validator that registers DomesticRules or ExternalRules rules, including PriorityFlagValidation and Reason3ACHValidation. A test should build a validator with the rules object unset or replaced after initialisation, then run validation and check that the current object's checks are the ones invoked.